The link handshake and packet-parsing code uses bare numbers for its command types: hello, answer, RSA key, AES key, hello-done and application data. It also uses bare numbers for the accepted encryption types in the server's answer. A reader cannot tell what 2 or 5 means without knowing the protocol, and a typo in one of these values would go unnoticed. The code should name each command and encryption type wherever it builds or parses a packet. Its wire behaviour must stay exactly the same: the same bytes on the wire and the same answers accepted.

Right now the command byte for outgoing packets is passed to MakeResponseData as a literal. It is 1 for the initial hello that carries the XOR-masked CurrentEncryptMethod, 4 for the RSA-wrapped client AES key, 5 for the hello-done packet and 6 for ordinary application data. On the receiving side, the switch on DataPacket[2] uses the literals 2, 3, 4, 5 and 6. Inside the case 2 branch, the unmasked serverRSAType byte is compared against 3 and 4. The same protocol codes are used in two directions, with nothing tying them together except the numbers themselves.

The project already has a ConstLink holder for link constants. It should have Cmd_SayHello, Cmd_AnswerHello, Cmd_RSACipher, Cmd_AESCipher, Cmd_HelloDone and Cmd_AppData, so I want every send and every case label to use those names. This also makes it clear that case 4 and the outgoing command 4 are the same AES key exchange step, and the same goes for 5. For the server's answer I already have the EncyptType enum, which CurrentEncryptMethod uses. Casting serverRSAType to EncyptType and comparing against RSA_1024_AES_CBC_128 and RSA_1024_AES_CBC_256 reads better than 3 and 4. I could introduce a second set of numeric constants for the encryption types, but that would duplicate the enum and let the two drift apart.

There are constraints to check before relying on this. Case labels need compile-time constants, so the ConstLink command members must be const and not static readonly fields. Their type must also work both as a case label against a byte and as the first argument of MakeResponseData. I still need to look at how they are declared and confirm the values are 1 through 6 as I expect from the names. Likewise, the enum comparison only preserves behaviour if RSA_1024_AES_CBC_128 is 3 and RSA_1024_AES_CBC_256 is 4. I should verify the enum's underlying values before trusting the rewrite. The cast from byte to the enum never throws, so unknown values simply fall through to false, as they do now.

Nothing else in this file should need to change. The lengths passed to MakeResponseData, the encryption calls, the index counters and the default branch of the switch all stay as they are. The Cmd_AppData case remains an empty break. If other places in the project still build or parse these packets with bare numbers, they are worth converting later for consistency. That is not required for this step.

A test should pin down that nothing on the wire moves. The first check is that the hello, AES key, hello-done and application data packets have the same command byte at index 2 as before. The second is that a server answer whose unmasked type byte is 3 or 4 is accepted and any other value is rejected. The third is that each received command type is routed to the same handling branch it reached previously.